The document window still imports the MIRITIACoordTransf library and depends on its `ref`-based geometry helper when drawing the arc preview during distance/angle measuring. We want this form to compile and behave the same with the project's own `Maths.XY2DistSq`, which returns the foot point and projected coordinates through output parameters. The form's private state (command line, popups, point tables, CAD control, action tracking, overlay list, report flag) should be declared once, together with the rest of the partial class's declarations, rather than at the top of the CAD logic. Measuring and preview output must not change.

Right now FormDocument pulls in `using MIRITIACoordTransf;`. In the action-draw handler it calls `Maths.XY2DistSq(refPoint.x, refPoint.y, m_actionFirstPos.x, m_actionFirstPos.y, p.x, p.y, ref x0, ref y0, ref xp, ref yp)` and then builds a `vdArc` from those values. The four locals are already initialized to zero, so they would work with either `ref` or `out`. The `Maths` class this file should use now probably returns these results through `out`, so the call has to switch to `out` or it will not compile. I prefer changing the call to adding a `ref` overload, because the helper only writes these values and never reads them. Once no `MIRITIACoordTransf` symbol is used here, the using directive can go. I still need to check whether any other code in this file resolved through that namespace, and grep the rest of the project for the same `ref` pattern on `XY2DistSq`.

The `#region Variables` block declares the form's private state: `m_cadCmdLine`, the popup ButtonItems and `tmPopup`, the two `ucTablePoint` instances, `m_document`, `m_cadMain`, `m_actionType`, `m_actionFirstPos`, `m_overlayLst`, `m_FileReport` and the rest. I am moving it into another part of the partial class instead of deleting it. Every field has to be declared exactly once. That includes the initializers: `m_cadMain` is constructed inline, `m_actionType` defaults to `CADActionType.None`, and `m_sLastCommand` starts as an empty string. Losing one of these would give null references or change the first-command behaviour.

A test should check that the arc preview and reported distance match the old output for the same three points, including a point lying on the reference line and a zero-length base segment. Whatever the new helper does in that degenerate case needs a look.